The invoice list code is cluttered with redundant casts. Two spots write the empty-grid message by casting the table element to RadItem, even though the property is reachable directly. I want these casts gone so the code reads cleanly, with the same behaviour.

In two places this file shows "Listelenecek fatura bulunamadı!" in the grid when no invoices come back. It does this by casting gvListe.TableElement to RadItem before assigning Text. One spot is the listing path that otherwise reports the count and the total payable in pnlKayitBilgisi. The other is the path that also clears drpParaBirimi.DataSource. The cast does no conversion. It only upcasts to a base type, so TableElement.Text probably resolves to the same property without it. Dropping the cast keeps the same message and the same panel text. The sibling screens are getting the same cleanup of redundant Control, ucCommonGrid and Func casts, so this keeps the style consistent.

The one risk is that the element type hides Text with its own member. If so, removing the cast would bind to a different property. I still need to check that before relying on it. Nothing else changes. A check should confirm that an empty result still shows the message in the grid and in the info panel.